In the table class that handles game plan criteria records, the methods that build the value list, build the update field list and bind a database record all keep their working object in a local called `sqlGameOffensivePlan`. The object is really a `SqlGamePlanCriteria`, so anyone reading or changing these methods is told they deal with offensive plans when they don't. I'd like these locals to be named after what they actually hold. The generated SQL text and the way records are read back must stay exactly as they are. This is a readability fix only.

In three methods of this table class, `GetValue`, `GetFieldValue` and `BindRecord`, the working local is named `sqlGameOffensivePlan`. In the first two it is the result of `sqlObject as SqlGamePlanCriteria`. In `BindRecord` it is a fresh `new SqlGamePlanCriteria()` that gets filled column by column from the `DbDataRecord` and then returned. Every member it touches belongs to the criteria type: the attempt, clock, yard-to-cover, score, position and formation types, `IdTeam`, `TypeGamePlan` and `Name`. Nothing in these methods deals with an offensive plan.

The name is wrong, and it probably comes from writing this class by following a sibling table for offensive plans and never updating the local. The danger is that someone debugging a criteria query, or adding a column, reads the name, assumes an offensive plan type and goes looking for the wrong class.

The smallest correct fix is to rename the local to `sqlGamePlanCriteria` in all three methods. That matches the type name and the naming style the rest of the class already uses for its `sql...` locals. I'm not renaming the class, the entity type or any column. Those names are already right, and changing them would reach into other files for no benefit.

One option the code invites is to pull the repeated `as SqlGamePlanCriteria` cast into a shared helper, but that changes structure, not just naming, and I want this to be a pure rename. I'm also leaving the padded alignment of the neighbouring `querry` and `index` declarations alone, even though the shorter name leaves it slightly off. The `querry` spelling stays too. Both are cosmetic and belong in a separate cleanup if anyone wants it.

The behaviour has to stay exactly the same. The `as` cast still yields null for an object of the wrong type, and the member access that follows still fails the same way. The order of values in `GetValue` must keep matching the column order the insert statement expects. The sequence of `index++` reads in `BindRecord` must keep following the select column order, with `Id` first and `Name` last. The text fragments in `GetFieldValue` are untouched: ", TypeAttempt = '", the quoted values and the `EscapeQuote` call around `Name`. Only the identifier changes, so each method's output is character-for-character the same. Before finishing I still need to check the rest of the file, including `GetDictionary` and anything above these methods, for other uses of the old name. A leftover would fail to compile, or would quietly keep the confusion alive if it sits in another method's own local.

Nothing outside this class should need to change, because the renamed variables are method locals and invisible to callers. For tests, I'd pin down that `GetValue` and `GetFieldValue` return identical strings for a criteria object with known enum values, a known `IdTeam` and a `Name` containing a quote, so escaping is exercised too. I'd also check that `BindRecord` fed a record in column order produces an object whose fields equal those inputs. Those checks show the rename changed nothing observable, and they would catch a future slip in column ordering.